When SubModuleService.GetSubmodule is asked with throwException set for a device the bench cannot open, the caller only sees the generic "could not find a match" message. The real cause, such as "The bench has no device named X", is lost. The real error should reach the caller so lookup problems can be diagnosed.

Right now, in the wrapper service, when result is null the code tries to open the device. Any exception from that attempt is caught and thrown away. So when throwException is true, the caller gets "SubModuleService could not find a match for X of type ISlugAdjustment" even though the bench knows exactly what went wrong. The fix is to keep the caught exception in moduleServiceException so the existing rethrow path can raise it in place of the generic message. I also update the comment, which currently says the failure is swallowed. I keep this small rather than removing the catch altogether, because the generic path still needs to work when nothing was tried. It probably needs a check that moduleServiceException is actually rethrown wherever the generic error is built.

In the test, the ISlugAdjustment lookup for "X" should now expect "The bench has no device named X". The generic message still needs coverage. I pin it with a lookup of "DUT" as typeof(string), which should produce "SubModuleService could not find a match for DUT of type String".